The video player page code is hard to read because several local names say nothing about what they hold. A variable holding the scheduler's next entry is called `seEntry`. The margin animation used to slide the show list in and out is called `autoH` in two places. The default-logo loader copies its argument into a pointless extra local. A maintainer wants these names to describe their purpose and the redundant local gone. Behaviour must not change at all, so later edits to this page are easier and less error-prone.

This is a readability pass with no change in behaviour. In the remaining-time block, `SchedulerService.GetNextEntry()` is stored in `seEntry`. When `RecSchedule.IsEnd` is true and the entry is not null, its `ToString()` goes into `RecRemaining.Text`. I'll rename the variable to `nextEntry`. The condition and the assignment stay exactly as they are.

`LoadDefaultLogoAsync` assigns `entry` to `currentEntry` and then sets `Logo` on that copy. `M3UEntry` is probably a reference type, since writing through a copied local is only meaningful that way. If so, the copy and the argument are the same object, and I can write `entry.Logo` directly. I should check that `M3UEntry` really is a class. If it were a struct, the current code would already be throwing the logo away, and my edit would keep that outcome rather than fix it, so that is worth knowing either way.

In the mouse-move handling there are two `ThicknessAnimation` instances named `autoH`. One hides `BorderShowList` by animating its right margin to -40. The other shows it by animating to the computed `thickness`. Both run over `_thicknessDuration`. I'll name both `marginAnimation`. They sit in separate branches, so reusing the name causes no clash.

The `LoadPlaylistAsync` parameter renames in the other partial file are part of the same cleanup. Its callers pass arguments by position, so they should be unaffected, but any callers using named arguments still need a look.

No new tests are needed. Existing behaviour checks still apply: remaining-time text appears only when the schedule has an end and a next entry, the default logo is set on the passed entry, and the list slides to -40 on hide and back to the computed thickness on show.